Several local variables in the body-part pickup code have names that don't say what they hold. The timeout blink logic uses names like powerNum, blinkNum and listPosTwo, and the mission trigger lookup uses mt. This makes the timeout fade and the pickup path hard to follow. They should get clear names across the gameplay scripts, and behaviour must stay exactly the same.

In BodyPart's update, once Game.Instance._pTime reaches _timeOutStart, the code finds the fraction of timeoutDuration that has passed and stores it in powerNum. While that value is below 1, it cubes it and doubles it into blinkNum. It then floors (blinkNum * 10) % 2 into listPosTwo and shows the mesh renderer only when that is 0. When the fraction reaches 1, the object goes back to the pool. On collection, the code fetches a MissionTrigger into mt and fires it if present. None of these names describe their values. powerNum is really timeout progress, blinkNum is an eased blink time, and listPosTwo is the on/off blink phase. I'll rename them timeoutProgress, blinkTime and blinkPhase, and rename mt to missionTrigger.

The same blink idiom already exists in QueenEgg and another blinking graphic, where it uses a bare i. I'll use blinkPhase there too so the pattern reads the same everywhere. The same naming pass also covers placeholder names in the Queen behaviour, Enemy and JawBeastProjectile. This is purely local renaming. Every expression, comparison and bound stays identical, including the < 1.0f and >= 1.0f checks and the % 2 phase test. So there is no edge case to handle. The only thing to check is that each rename is applied to every use in its scope. A compile plus a quick play-check of the blink timing and part collection should confirm nothing changed.